When I enter an event class code of 8 or higher in the grid's class-code column and save, the save fails instead of storing the code, while lower values work. Every valid class code should store correctly in the event's numtelOn_classCode, leaving its other bits intact.

For each event row, when the text in cell 0x10 is not empty, the code appends "000" to it and converts it from base 16 to base 10 with myLib.general.ConvertAny2Any. It then parses the result with Convert.ToInt16, ORs it into numtelOn_classCode and converts the whole thing back with Convert.ToUInt16. The class code therefore sits in the top hex digit of a 16-bit field. A digit of 8 through F gives 0x8000 to 0xF000, which is 32768 or more. That is outside Int16, so Convert.ToInt16 probably throws an overflow before the OR runs.

The field is already unsigned 16-bit, so the fix is to parse the intermediate value as UInt16 too. Masking or subtracting to fit a signed value would only hide the mismatch. Because the lower three digits are always zero-padded, every single hex digit now fits. The other cells parsed nearby, such as 0x11, should be checked for the same signed/unsigned mismatch. A test should save the digits 0, 7, 8 and F and confirm the stored field holds 0x0000, 0x7000, 0x8000 and 0xF000 ORed with any bits already set.